The same sample database is built by hand in several test classes: a "type" table with a and b, and an "item" table with sword and shield, each with a price and a type relation. The copies can drift apart. All tests should share one definition of this fixture.

NewProjectWithDatabase builds its own BGRepo inline. It creates the "type" and "item" meta rows, adds the price int field and the type relation, adds entities a and b, and then sword (10, a) and shield (20, b). It then writes the repo as binary into the project's database file. The Merge Tool tests have an identical private NewRepo. SyncTests already has a NewRepo that builds the same data, documented as exactly these tables, and it returns the repo along with the items and types metas. I'll make that one internal and call it from both places. Here I only need the repo, so I discard the other two parts of the tuple. In the merge tests, NewRepo becomes a one-line wrapper over SyncTests.NewRepo().repo.

I prefer this to a new shared helper class because the SyncTests version is already the documented canonical fixture. A separate class would just add another place to keep in sync. The content has to match exactly, or any test that counts on names like sword and shield or on the prices breaks. So I'll check that SyncTests builds the same names, prices and relations, and that it adds nothing extra that would change the file these tests write. Existing tests should then pass unchanged, which confirms the fixture is equivalent.